Several taps on the map screen misbehave. Answering "yes" to the quit prompt also logs the player out of Facebook just before the app closes. Tapping a friend's photo that sits near the current level's marker starts the level instead of opening that friend's panel. Going into a level and coming back snaps the map camera to a saved height and size, so the view jumps. I want quit to only quit and logout to only log out. Friend photos should open their panel wherever they sit, and the map camera should stay where it is.

In the yes-handler of the prompt, the branch that calls Application.Quit() falls through into FBLogOut, HideFriends and clearing show_friends. So quitting also logs out, which is a side effect nobody asked for. Putting the logout work in an else branch makes the two prompt outcomes exclusive.

The map tap handling is an else-if chain. The test for the current level marker (GetDistance to currpoint under 0.7f) comes before the friend-photo test. Any tap within range of the marker wins, and the friend loop under show_friends is never reached, even when the tap lands on a photo (within 0.4f). I want the photos checked first and the level start to happen only when nothing else claimed the tap. I fold show_friends into the loop condition and run the loop inside the plain else. After the loop comes the marker check. Both the photo check and the marker check are gated on popupon == 0, so a tap that already opened something does not also trigger the next action. ShowPanel probably sets popupon; I still need to confirm that, because otherwise one tap could open the friends panel and also load the level. The gate also covers the case where two photos overlap at one spot.

For the camera, the current code saves the y position into campos on level start, moves the camera to y = 0, and in state 2 restores y from campos and orthographicSize from camsize. That forced restore causes the jump. I am dropping both the move and the restore, so state 2 only resets state to 0 and runs the popup logic. Where the level view gets its camera placement now needs checking, probably in LoadLevel or the level scene. campos and camsize may be left unused.

Tests should cover four things. Confirming quit must not call FBLogOut. Confirming logout must still hide friends. A tap on a friend photo next to the current marker must open the friends panel and not load the level. Returning from a level must leave the camera position and size as they were.